The drone systems test no longer builds against the core game types. Crew stations have been renamed: the captain's seat is now Pilot and the drone operator's seat is now Drone. The autonomous drone setting is now called ReturnToBay. Destroying a ship now also takes a second argument. Other test files are moving to the same vocabulary. This drone test still uses the old names, so the test project fails to compile. Bring it up to date so the test compiles again and still checks what it checked before: seating, autonomy fallback and recall.

The drone scenario seats P1 and P2 on the mothership and P3 on the Dart fighter. It does so with CrewStation.CaptainSeat and CrewStation.DroneOperator. Later it compares operatorP.SeatStation against DroneOperator in the seat and recall reports. It finds the re-seat slot by searching momS.Interior.Seats for the DroneOperator station. It filters autonomous drones by DroneAutonomy.Autonomous, and it removes the hostile with a one-argument sim.DestroyShip. All of these now refer to names or signatures that have been renamed or reshaped in the core types. The sibling tests already show the new set: CrewStation.Pilot replaces Helm and captain seats, CrewStation.Engineer replaces RaidEngineering, and there are similar renames on RoomFlags and ServiceKind.

The job is a mechanical rename that keeps the meaning. The captain seat maps to Pilot and the drone operator seat maps to Drone. The "autonomous" filter in the autonomy check maps to ReturnToBay. That fits the check itself: once the operator leaves, every such drone must be in DroneMode.Returning. I could rename the assertions loosely, for example by dropping the autonomy filter and requiring every drone to be Returning. I won't, because that would quietly change what systems.drones.autonomy tests. Drones with other autonomy settings may legitimately keep doing something else.

DestroyShip now takes a second parameter, and I pass null. That parameter is probably the killer or kill source, given the PvP test's interest in counting rival kills. The comment says the hostile is removed only to keep it out of the later phases, so there is no attacker to credit, and null states that honestly. Before relying on it, I still need to check that the method accepts null there and doesn't, for example, attribute a kill to someone. If it credited a player kill, the later state could shift.

The seat lookup is one edge case. First(s => s.Station == CrewStation.Drone) needs the mothership's interior to still expose a seat with that station. If the renamed enum value isn't used on that blueprint, First would throw instead of reporting a failure. The CanCommandDrones checks also assume the permission rule now keys on Drone, so the pilot is still refused. The other expectations stay as they are: drone capacity 4, four drones in bays, and the salvage drone back in cargo.

After the rename, the test should still pin down three things. Only the seat at the Drone station may command drones, and the pilot may not. Leaving that seat sends every ReturnToBay drone home and returns the salvage drone's item to cargo. Re-seating and issuing the recall brings DronesOut to zero with all four drone items in cargo. The attack and network phases stay as they are, apart from the DestroyShip call.